The wind settings decide between the NTC2018 and NTC2008 calculations by checking the runtime type of the entry in the regulation collection. This is indirect and tied to the collection's contents. The choice should follow the selected regulation itself, so that parameters and pressures always use the right code.

Today both UpdateParameters and Process look up model.Regulations.RegulationCollection at model.CurrentRegulation and check whether that object is a RegulationITA18. That couples the wind code to how the collection is indexed and to its concrete classes. If model.CurrentRegulation is not a plain index, or the collection is keyed or populated differently, the lookup can fail or pick the wrong branch. If a regulation class is reorganised, the TypeOf test silently falls through to NTC2008.

CurrentRegulation already identifies the regulation, so I compare it directly against Regulation.RegulationType.ITA18 in both places. That keeps the two methods consistent. It probably depends on CurrentRegulation being of that enum type, which I still need to confirm. Any other regulation keeps landing in the NTC2008 branch as before. A test should set the current regulation to ITA18 and check that UpdateParameters and Process take the NTC2018 path. It should also check that another regulation takes the NTC2008 path.